PropertyItem gives two names for the same settings lookup. Find does the work, and a second static FindProperty only forwards to it. That second method uses `new`, so it hides the inherited DynProperty.FindProperty of the same name. Readers can't easily tell which method a call reaches or what type it returns, and the code uses both names. I want a single, obvious way to look up a PropertyItem by name in a settings list. Every caller, in the order-entry panel and elsewhere, should use it, and nothing should behave differently.

PropertyItem.Find hands the lookup to Charting.DynProperty.FindProperty and casts the result with `as PropertyItem`. The static `new FindProperty(ArrayList, string)` returns Find(properties, name) and does nothing else. So every call to PropertyItem.FindProperty already goes through Find, and any entry that is not a PropertyItem already comes back as null. That includes the order-entry code that reads back the spread type and value, the counterparty, ReceivedBy and the comment. The wrapper adds no behaviour. Its only effect is to hide the base method, which makes the same call mean different things depending on the static type used. I'll delete the wrapper and point callers at Find, the name that already carries the logic. I won't go the other way and keep FindProperty as the canonical name, because that keeps the hiding in place.

The risk is a call site I miss. Once the wrapper is gone, PropertyItem.FindProperty still compiles, because it binds to the inherited DynProperty.FindProperty. That method probably returns the base type rather than PropertyItem. Sites that assign the result to a PropertyItem variable would then fail to build, and that failure helps me. Sites written with `var`, such as the pendingParams loop here, might still compile if the members they use exist on the base type. They would quietly stop applying the PropertyItem cast. So I'll search the whole solution for every PropertyItem.FindProperty and ChartStyles.PropertyItem.FindProperty and replace each one, not just fix what the compiler reports.

Behaviour should stay exactly the same, since the old path already ran through Find. A test should check three things. Looking up a present name returns the same PropertyItem as before. A missing name returns null, so that the counterparty and ReceivedBy are set to null and the defaults get filled in. Entries in the property.hidden group are still treated as absent.